Message ids for the shared message bus are scattered across some thirty holder names, so senders and listeners spell the same id differently. That makes pairs hard to match. Every caller should name its ids through one common holder, consolidating the ids without changing any of their values.

This class sends MilitaryReinforcement on the bus twice, once when the current data is refreshed and once when a member leaves and MemberNum, SendTeamNum and ArmyCurrent drop. Both calls name the id through eMessageType. The ids are being merged into a single holder, MessageID, chosen because it already has the most members. The eMessageType name stops being the home for these ids, so each reference here has to move to MessageID.MilitaryReinforcement. The (int) cast and the object-array payload stay as they are. I am renaming rather than keeping eMessageType as an alias, because aliases would keep the split alive.

The risk is a value drift. MessageID.MilitaryReinforcement must carry the same number the listeners register under. The listeners are probably in UI code, and they must be renamed in the same pass. A check should confirm that the reinforcement view still refreshes after a member leaves. Whatever else still references eMessageType needs a project-wide search.